The web viewer's shared data cache misbehaves under concurrent requests. When several requests look up, add or release cache entries at the same time, the shared collection can be corrupted. Two requests can also race to add the same key, and the second add fails. Separately, reloading a file-backed entry sometimes keeps stale file metadata, so a changed file is not seen as changed. The cache should stay consistent when used from many request threads at once, and a reload should pick up the file's current state from disk.

The cache keeps every entry in a static `CacheEntries` collection. It is accessed by index (`GetByIndex`) and by key, so it is probably a SortedList, which is not safe for concurrent writers. `GetItem(int)`, `Add`, and `ReleaseCacheEntry` touch it with no synchronization. The two lookup-or-create methods, `GetItem(FileInfo)` and `GetItem(ITNTItem, int)`, do a check-then-act sequence: they read the key, test the entry's type, and if needed construct a new entry and call `CacheEntries.Add`. Two threads can both miss and both add the same key, and the second add throws. In a web app these methods run on many request threads, so this is a real race.

I'll take a plain `lock` on the `CacheEntries` object itself around every access. For the two factory methods, the lock must cover the whole body, from the lookup through the add and return, so the miss and the insert happen atomically. Locking only the add would still let a duplicate-key exception through. A synchronized wrapper wouldn't solve the compound operation either, so an explicit lock is the simpler fix. The cost is that constructing a new entry, which probably reads the file or item, happens while the lock is held. That serializes misses, and I accept that for correctness. Any other code that reaches into `CacheEntries` directly still needs a look so it takes the same lock.

In `FileCacheEntry.Reload`, `m_FileInfo` holds cached metadata from when it was created. I'll call `Refresh()` before reading so the timestamp and length reflect the file now. Tests should check two things. Parallel calls to `GetItem` for the same file should return one entry without throwing. After a file is modified on disk, a reload should see the new contents and metadata.